The generated interop constructors call `il2cpp_runtime_invoke` and pass the exception slot by `ref`. The binding declares that parameter as an output, so the calls no longer match it. Constructor call sites such as `BeachWaveVFXSpawnPointData` should pass it as an output so they compile, and native constructor exceptions should still be rethrown.

The `BeachWaveVFXSpawnPointData` constructor allocates the native object with `il2cpp_object_new`. It then runs the native parameterless constructor through `il2cpp_runtime_invoke`, passing `exception` by `ref`, and finally hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. The invoke probably declares that last parameter as `out`, or is about to. The native side only writes to the slot and never reads it, so `out` states the contract correctly. With that declaration, a `ref` argument no longer matches. I could change the signature back to `ref`, but `out` tells callers they do not need to initialise the pointer first, which is accurate.

So the only change at each call site is `ref` to `out`. The same edit is needed in every generated constructor, including `RockChunkData`, `Fog`, `CarryBody` and the ones whose result is captured in a local. The `default(IntPtr)` initialiser becomes redundant, but it is harmless, so I leave it. A test should check two things. A constructor whose native side throws still surfaces a managed exception. A normal construction leaves the slot zero and does not throw.